The console driver's "send" command doesn't behave like a player. It calls a method on any live object of the named class, even when no button for it is on screen, or when that button is hidden or disabled. A session can therefore do things no player could. "send" should only work as a tap on a visible button wired to that method, and "show" should list each such button with the send that taps it. Two related gaps: each launch should be able to choose where the rank server keeps its scores and how random numbers are seeded, and "type" with no text field on screen should fail with a clear message.

Today Send resolves the class with typeof(GameStarter).Assembly.GetType(ClassName) and finds any live component of that type with FindObjectOfType. It then calls SendMessage on it, passing the argument as an int when it parses and as a string otherwise. Nothing checks that a control for that method exists, is active or is enabled. Click by path does check for a disabled UIButton, but not for a hidden one, and it only fires inputDelegate and changeDelegate. It never reaches the method the control is wired to. So the two commands disagree, and neither matches a real tap.

The root cause is that Send targets the script, not the control. I want Send to look for a control instead: an AutoSpriteControlBase on an active object whose scriptWithMethodToInvoke has the given class name and whose methodToInvoke is the given method. If none exists, it throws "no button on the screen wired to …". I'll match on GetType().Name rather than the assembly lookup, so callers give the short class name that "show" prints. Matching controls, not scripts, only means something if the scenes actually wire their buttons. Scenes.Button and Scenes.Buttons now create controls with the target and method set, and the message boxes and popups get their buttons through prefab registration. Before relying on it, I still need to check that every command the existing scripts send has a wired button in those builders.

Click and Send should then share one routine, Press. It ignores a hidden control or a disabled UIButton, fires the delegates, and then sends methodToInvoke to scriptWithMethodToInvoke. It keeps the old argument rule: no argument, an int when the text parses, and the raw string otherwise. One edge case needs thought. A control may have delegates but no wired script, so Press must return after the delegates instead of calling SendMessage on null. Another is the disabled case. It returns silently, as Click did, rather than throwing. That is what a tap on a greyed-out button does. Because Click now also invokes the wired method, a path click on a wired button does the full action, which I want.

For "show" to be useful, a reader needs to see which sends are possible. Wired, visible controls get their own branch ahead of the plain-text branch, which prevents double listing. That branch prints the object name, "(send Class Method", ", disabled" when the UIButton is disabled, the closing parenthesis, and the text if there is any. A wired button with no text still appears this way, where before it would have been skipped. Unwired controls with text keep the old "(button):" form.

Main now passes a rank file to Scenes.Launch, taken from the second argument or defaulting to ranks.json in AppContext.BaseDirectory, and Environment.TickCount as the seed. An interactive run gets varied randomness while the tests keep the default seed. Two launches with different data folders can then share one score file, which the rank test relies on. "type" switches from a hard cast to an "as" with a clear exception, instead of a null reference when no UITextField is present.

Tests should pin several things down. A send to a method with no visible wired button throws. A send to a disabled button changes nothing. A hidden control takes no tap. A path click runs the wired method. "show" lists each wired button with its send line and the disabled mark. Scores written under one data folder are seen from another launch that uses the same rank file.